In the certificates area of BriveVan.Qualidade, the ribbon of this control still uses the old icon names iModificar_16 and iApagar_16 for the "Detalhes" and "Fechar" buttons. The other certificate screens are moving to the new eIcones_ImageIndex_16_32 names, such as Editar. This control should use the same names, so its buttons look consistent and it does not depend on the old entries.

Right now this control builds its ribbon with CALTARIX.Winforms.Util.Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.iModificar_16 as both the small and large image for "Detalhes", and iApagar_16 for both images of "Fechar". The sibling synthetic certificates screen is switching its ribbon to the new names: Novo, Editar, Imprimir and Fechar. If this control keeps the 16-pixel-suffixed entries, its buttons will look different. It may also stop compiling if those old members are being dropped from the enum, which I still need to check in CALTARIX. So "Detalhes" should use Editar, matching the Detalhes button on the synthetic screen.

"Fechar" needs a choice. The other screen uses the Fechar icon, but this control currently shows a delete-style icon here. I am mapping iApagar_16 to its new-style equivalent, Excluir, which keeps this screen's look as it was. The button's behaviour does not change: the handler still closes ParentForm, the group Tag stays "##", and the captions and names stay the same. There is not much to test beyond a build. I should open the control and confirm both buttons show their icons in small and large form, and that Excluir and Editar exist in the enum.